Particles ignore the direction-change chance given when they are built, so every particle behaves as if it had the default. There is also no way to make a particle batch more transparent than its base colour. Both the configured chance and a transparency scale should take effect in updates and in the drawn quads.

The constructor stores baseColor, random and positionVariance and then calls Respawn(), but it never stores directionChangeChance. Whatever the caller passes is dropped, and the field keeps its default. I assign it next to the others, before Respawn(), in case Respawn or the first update reads it. For transparency, the per-frame update and the quad builder each take a base colour and add red, green and blue offsets, clamped with Math.Min(255, …), but alpha is never touched. I scale A by alphaModifier in both places so the vertex colours match what the particle's colour says. A separate path would let the two drift apart.

The cast (byte)(A * alphaModifier) only behaves if the modifier stays between 0 and 1. A larger value can push the product past 255 before the byte cast, so the setter or caller probably needs to clamp it. If the blend state expects premultiplied alpha, scaling only A may not fade visually, which still needs a look. Tests should check that a modifier of 0.5 roughly halves A in both the update colour and the quad vertices, that 1 leaves A unchanged, and that a constructed particle reports the passed directionChangeChance.